Line segments of a plotted graph disappear when both endpoints lie outside the visible data range, even if the segment passes through it. A long line that spans the whole view vanishes on zoom or pan. Such segments should be drawn, clipped to the visible range.

Right now the loop over graph points tests each endpoint with OutOfBounds against dataMin/dataMax. If both are out, it skips the segment. If only one is out, it clips with MathUtils.LiangBarskyClipToRect and ignores the result. Having both ends out does not mean the segment misses the rectangle. A horizontal segment from x -1 to x 11 crosses a view of x 0..10 but gets dropped. The early skip is a shortcut that is simply wrong for segments that cross the view.

I want to stop deciding visibility from the endpoints and let Liang–Barsky decide, since it already computes whether any part of the segment lies inside. So I clip whenever either end is out, and skip only when the clipper reports a miss. This needs LiangBarskyClipToRect to return whether anything remains, and I need to check that it does. Segments fully inside still bypass clipping. A test should add a segment with both ends outside that crosses the view and assert it yields one more quad, clipped at both edges. It should also keep the existing case where only one end is clipped.